When the pronunciation service can't be reached, for example because the device is offline, tapping the pronunciation button for a card or the tutorial throws a network exception out of the audio download. The app should instead treat the sound as unavailable and clear the audio, the same as it already does when the server answers with something other than OK. Losing connectivity is an everyday situation for a flashcard app. It must not crash or leave stale audio behind.

Both audio loaders, the async one that uses m_audioUrl and the synchronous one that uses AudioUrl, open the response through HttpWebRequestUtility. They read the stream into AudioBuffer only when the status is OK, and set it to null for any other status. That covers a server that answers. It does not cover a server that cannot be reached. An unreachable host, a refused connection or a DNS failure raises a WebException, probably from inside the GetHttpResponse helpers. That exception escapes the using block and then escapes the method, so the command that triggered the load fails and AudioBuffer keeps whatever it held before.

I'll wrap each using block in a try and catch WebException specifically, setting AudioBuffer to null so it matches the non-OK branch. I won't catch every exception. Bugs elsewhere should still surface, and a WebException is what a failed HTTP request raises. I also won't try to distinguish timeouts from refusals, because the user sees the same result either way: no sound. The early return for an empty URL stays as it is. I need to fix both methods, since they duplicate the same logic.

A test should load audio successfully first, so that AudioBuffer is non-null. Then it should point the services URL at a local port that nothing serves, run PronunciationCommand, restore the URL, and assert that AudioBuffer is null and that nothing threw. That proves the stale audio is cleared and that the command survives an offline service.